When access changes on the server, for example expiring and then becoming free again, the main button's label in the window does not keep up after a refresh. It keeps showing stale text even though whether the user can connect has changed. The button's text should follow each refresh.

The main view model raises a batch of property changes when a refresh lands: StatusNote, HasStatusNote, CanToggle, Dome, CanPay, PayText and others. ActionText is not among them. CanToggle updates, and the button's enabled state follows it, but its label is probably bound to ActionText. That label stays at whatever it read first. The fix is to raise ActionText in that same batch rather than recompute or rebind anything. This matches how the neighbouring derived properties are handled. It also covers every access state at once, where special-casing each access transition would not.

The window test should pin this down. It sets access to "expired" and then "free" through the operator API, calls RefreshSoon, and waits until CanToggle matches the expected value. It then checks that the button bound to ToggleConnectionCommand shows exactly vm.ActionText. Finally the text should return to the original connect label. That proves the round trip restores it and that it is not just stuck at a new value.